When Help > Help is clicked, the page handed to the system opener is the bare "C:\AeroFoilData\Help\Help.htm" string. On the host the tests run on, that string is a relative name, so the opener can miss the file. The help page should be handed over as a full path in the program's folder.

The help menu test starts the driver and writes Help.htm to "C:\AeroFoilData\Help\Help.htm". On this host that name is not rooted, so the file probably lands inside the test's folder, Driver.Folder, as a file whose name contains backslashes. The test then checks that mnuHelp hands the opener exactly that bare string. An opener running from a different working directory would not find the file. The fix I want is for the program to resolve the help location against its own folder before handing it over. I do not want to change the hard-coded location itself.

The test should pin down the full location: Driver.Folder, then "/", then the unchanged Windows-style name. That keeps it exact for a relative name like this one. I still need to check whether other places that pass files to the opener should resolve their paths the same way. The tech-support mailto check stays as it is, because a mailto address is not a file path.